A relative-weight design term whose reference energy is zero or negligible, such as a constraint that is already satisfied, currently gets a huge multiplier, because that tiny reference is divided into the equilibrium energy. Such a term should fall back to its ordinary absolute weighting, so it cannot swamp the objective.

In Multiplier, when WeightMode is Relative, the code returns Weight times equilibrium divided by Math.Max(reference, ScaleFloor). The floor only keeps the result finite. A term whose reference is zero or tiny still gets equilibrium divided by ScaleFloor, which is presumably a small number, so the multiplier becomes enormous. A constraint that is already met therefore dominates the score for no good reason. A reference that small means there is nothing to be relative to, so I would rather send it down the absolute path: the raw Weight when the state is not normalized, and otherwise the quantity-based scale that follows.

The relative branch should run only when reference is strictly greater than ScaleFloor, and the comment should say so. Exactly at the floor it also falls through. Other solver fixes are going in alongside, including the singular-pivot handling and the prox damping in the optimality test, but this function needs nothing else. A test should check that a Relative term with zero reference gets the same multiplier as its Absolute counterpart. It should also check the 0.5 case from the comment: weight 1, equilibrium 2, reference 4.